Key shortcuts can only be referred to by their English-style names (Return, Delete, CTRL_N, CTRL_P), which reads oddly in our Spanish-named configuration. There is also no way to mark a shortcut as having no associated action. Spanish names for the same keys, and a "free key" action value, are wanted.

The first enum in this namespace lists keys with integer codes; the control combinations are built as the letter code plus 0x20000 (CTRL_N is 78 + 131072, CTRL_P is 80 + 131072). The second enum maps actions such as Grabar, Imprimir, Nuevo and Valorar to spaced values ending at 60. Configuration written in Spanish has to use names like Return or CTRL_N. Nothing expresses "this key does nothing". I'll add aliases (Entrar, Supr, CtrlN, CtrlP) that share the existing members' values. Alias values keep parsing and comparisons consistent: Enum.Parse on "Entrar" yields the same int as Return. I'd rather do this than renumber or replace the members, because existing callers keep working. One catch is that ToString on a duplicated value returns an unspecified one of the names, so any code that turns the enum back into text probably needs a look.

For actions, I'll add Libre = 65, keeping the step of 5, with no method bound to it. Code that dispatches actions, probably a switch or a lookup of methods, must handle Libre explicitly without failing. Tests should check that each alias's int value equals its original, that parsing the Spanish names works, and that Libre dispatches nothing.